When I drag with a tool on the canvas, or drag and drop something onto it, and the pointer reaches the edge of the visible area, the view stays put. The only way to reach the parts of the diagram beyond the edge is to stop, scroll by hand, and start the drag again. The view should scroll toward whichever edge the pointer is near while a drag is in progress. This behaviour should respect the existing AutoScrolling setting so users can turn it off.

Right now the view moves only through horizontalScroll and verticalScroll, either by hand or through helpers like the zoom-to-fit routine. Nothing reacts to the pointer sitting near the canvas border during a drag. A drag-and-drop gets repeated drag-over events even while the pointer rests. A plain mouse drag gets no events once the pointer stops. So one mechanism can't serve both cases. I'll work out a direction per axis (-1, 0 or 1) by comparing the location against autoScrollMargin from each side of canvas.Width and canvas.Height. Drag-and-drop then steps once per event. A mouse drag starts scrollTimer, and its Tick keeps stepping while the direction is non-empty.

Each step moves by the scroll bar's SmallChange and clamps between Minimum and Maximum, so the value can't be set out of range near the ends. After the step, InvalidateCanvas repaints. Leaving the margin resets the direction to empty and stops the timer. If AutoScrolling is off, the helper returns before touching anything. A drag across a corner scrolls on both axes at once.

Other work still needs doing. autoScrollMargin and scrollTimer have to be declared, with the timer's Tick wired to the handler. The tool's mouse-move and drag-over handlers must call the helper with the right dragDrop flag. Mouse-up, drag-leave and drop must stop auto scrolling, or the timer keeps running after the button is released. The setting also has to exist in the application settings. Tests should pin down several things: the direction computed for points inside, near each edge and in corners; no change when the setting is off; clamping at the scroll limits; and the timer stopping once the pointer leaves the margin.